In the biometric PIN code, the variable that holds the encrypted PIN is named `pinBytes`, which reads like the plain PIN bytes. The same name is used on both the encrypt and decrypt side, so a reader can easily mix up ciphertext and cleartext. Please rename things so each name says what it holds, and drop temporaries that add nothing. Behaviour must stay exactly the same.

Today `TryEncrypt` runs `cipher.DoFinal` on the PIN and calls the result `pinBytes`. `EncryptAndSave` destructures the returned tuple into `pinBytes` and `iv` and passes it on to `SetSecuredBiometricsPinData`. `TryDecrypt` also takes a parameter named `pinBytes`, even though it receives ciphertext, and names its plaintext output `data`. That is backwards: the name suggests cleartext in every place it is used, yet it is ciphertext. I rename it to `encryptedPin` throughout: the tuple element, the `TryDecrypt` parameter, and the destructured local in `EncryptAndSave`. Inside `TryDecrypt` the plaintext bytes become `decryptedBytes`. I keep `Encoding.Default` on both sides untouched, because the existing comment warns that the two sides must match.

While I'm here, I inline two single-use locals: the `fingerprintManager` cast that is returned right away, and `decryptedPin`, which goes straight into `biometricsResult.Pin`. Order and exception handling stay the same, since `Result` is still set and `signal.Release()` still called only after a decrypt that does not throw. Nothing is persisted under these names, so stored data is unaffected. A round-trip test (encrypt, store, decrypt, compare the PIN) should still pass without changes.